When a scanned horse has no temperature, the Celsius reading shows no number (" °C"), but the Fahrenheit reading shows "0.0 °F". That suggests a real reading of zero. Both units should show an empty number for a missing temperature, so they match and nothing misleading appears.

In ScannedHorseViewModel, TemperatureCelsius interpolates the nullable Temperature with a "0.0" format. A null value gives an empty string, so the text becomes " °C". TemperatureFahrenheit has its own HasValue branch and falls back to the literal "0.0 °F". The doc comment even records this difference as the current behaviour. A user switching units therefore sees "no reading" in one unit and a zero in the other. Zero is misleading, and a real converted zero would be 32.0 °F anyway. The smallest fix is to make the fallback " °F", with the leading space matching what the Celsius interpolation produces for null. I'll also rewrite the comment to say both units behave alike.

I'm not routing Fahrenheit through plain interpolation, because ToFahrenheit needs the value and the existing branch reads clearly. A test should construct the view model from a Scan with no temperature and expect exactly " °C" and " °F". It should also check that 37.6 gives "37.6 °C" and "99.7 °F", so the conversion and formatting stay intact.